Three pieces of the generated game-manager and main-menu setup are incomplete, so the scripts that depend on them see wrong or empty objects. The manager's main music source has no named clip behind it. The awards screen is filled with generic art when it expects a specific locked/earned texture pair. The follow-camera holder prefab is an empty object, even though its driving parts should come with it. All three should carry the content the scripts expect, so the menus and the follow camera work when the game runs.

At present `manager.mainMusic` is built with `Build.Audio` and no clip name, so it probably gets a blank or default source. `mainMenu.awards` gets `Fill.Art(..., 3)`, which fills three generic art slots. The `Awards` script, though, reads `awardTXs` as two specific textures: locked and earned. `FollowCamHolder()` wraps a bare `Build.Obj("FollowCamHolder")` in `Engine.Prefab`. Its doc comment says the parts "come with the track level," but whatever the managers instantiate from this prefab starts out empty. The new car-parts builder now groups the car, camera, HUD and follow-holder pieces in one place. So the holder should get its components there, through `CarParts.AddFollowHolder`, before it is turned into a prefab. Adding them later from the track level is the other option, and I reject it because any instance made earlier would be missing them.

For the music I pass the "mainMusic" clip name, which mirrors how `awardTX` is already named. For awards I set `awardTXs` in the `Add` initializer from `Build.Tex("awardLocked")` and `Build.Tex("awardEarned")`, and keep the remaining art filled by `Fill.Art`. I need to check that `Fill.Art` does not overwrite `awardTXs` now that no count is passed. I also need to check that `AddFollowHolder` adds what `FollowHolder` expects. A test should check three things: the music clip name, the two award textures in locked-then-earned order, and that the holder prefab carries its follow component.